The thermostat configuration window picks which setting to fill from the cooling setpoint sliders and the thermal protection slider by comparing the setting's id against bare numbers (21 to 25). Those literals hide which setting each branch handles, and they can silently drift from the thermostat setting definitions if ids are ever renumbered. I want these branches keyed to the named thermostat settings so the mapping between slider and setting is explicit and stays in sync with the shared definition. Behaviour must stay the same.

Right now the switch that builds each settingTemp value has branches for 21 through 25. Each reads a slider's TB_ValueSetting text, strips the degree sign and, when RB_Fahrenheit is checked, converts the value before assigning settingTemp.value. The sliders are UC_SliderMaxCoolingSetpoint, UC_SliderMinCoolingSetpoint, UC_SliderConfortCoolingSetpoint, UC_SliderEcoCoolingSetpoint and UC_SliderThermalProtectionSetpoint. The numbers only carry meaning if you already know the id table, and a renumbering elsewhere would leave these branches writing values into the wrong settings without any error.

The project already has EnumSettingThermo.SETTING_THERMO, so I'll cast its members to int in the case labels: ThermoMaxCoolingSetpoint, ThermoMinCoolingSetpoint, ThermoComfortCoolingSetpoint, ThermoEcoCoolingSetpoint and ThermoOverheatValue. A cast enum member is a compile-time constant, so it's valid in a case label and the switch can keep its int subject. Switching on the enum type itself would mean casting the subject and reworking every other branch, which is more than this cleanup needs. I won't change the branch bodies, including the Fahrenheit handling.

The main thing to confirm is that each of those members really has the value its literal had, 21 through 25 in that order. If any differs, this "refactor" changes which slider feeds which setting. It's also worth checking whether case labels elsewhere in this switch, or in the matching load path, still use bare numbers, and converting them the same way for consistency. I'd pin this down with a test that sets known slider values, runs the save path with both the Celsius and Fahrenheit radio buttons, and checks that each setting id gets the value from the expected slider.